UI models run by the engine have no way to reach the hosting application's per-request context. When the engine runs inside a process where the application has started, content requests are handled outside any application session. Model code therefore cannot use session-scoped services, and an application session that ends does not free the engine's own session. Requests should run within an application session tied to the engine session, and each model should see the request's context, or null when no application is running. Abandoning that application session should also release the engine session.

Today the engine takes a content request and, if it carries domains, loops over them and calls ProcessDomain with the user data for each one. ProcessDomain builds an EngineDomain and instantiates the requested models. It sets ModelId, IsPostBack and Domain and copies the provider values. None of this touches CaltaFen.Nep. A model has its domain and provider, but no application context. The application has no idea an engine session exists, so it cannot time that session out or abandon it.

I want the domain processing to run inside AppUtils.DoRequest when an application is present, and the IContext it hands back should be passed down to the models. I give the model a Context property with an internal setter and set it next to Domain. The engine can be hosted where no application has started, so I guard with a check on AppUtils.TheApp. That member is marked obsolete, so the check sits inside a pragma for warning 618. I also wrap it in a try/catch that returns false, because I can't be sure reading it is harmless in every host. With no application, the same loop runs with a null context, and models that ignore Context behave exactly as before.

DoRequest needs an ISessionX. I keep one per engine session id in a dictionary guarded by a lock, so repeated requests from the same client give the application the same session object. Concurrent requests can't create two for one id. The wrapper is a small private class. Its Abandon removes the entry from the dictionary and calls SessionServer.RelsaseSession. This way an application-side timeout or abandon cleans up both sides. Timeout reads "UI.SessionTimeout" from AppSettings and falls back to 20 minutes when the value is missing, doesn't parse, or isn't positive. I could have wrapped each ProcessDomain call in its own DoRequest, but one call per HTTP request around all the domains matches one request to one context. That is why the loop moves into ProcessDomains, which fills the caller's list so the code after it stays unchanged. Letting models call AppUtils themselves would spread the session bookkeeping across every model.

Edge cases: Domains being null still skips everything. A session abandoned while a request for it is running gets a fresh wrapper on the next request, which is acceptable. Abandon takes the dictionary lock only for the removal and releases the engine session outside it, so a slow release doesn't block lookups. Exceptions thrown by models inside DoRequest still need a look, to confirm they reach the existing error handling the way they did before.

Other files need to change too. Adding Context on Model means model code is now likely to import CaltaFen.Nep, and a name there probably clashes with Core's Model. So model files in EntityTree, QueryPanel, DataInput, Plugin and Admin get a using alias that pins Model to CaltaFen.ROL.UI.Core.Model. The request-context type in Core moves into the Core.Action namespace, probably to avoid a similar clash with Nep's context types. Its callers will need checking.

A test should pin down four things. Without a started application, models get a null Context and results match the current output. With an application, Context is non-null, and the same session id maps to the same ISessionX. Abandon removes the entry and releases the engine session. Timeout returns 20 for missing, zero, negative or junk settings and the configured value otherwise.